The notification report chart breaks, or checks the wrong bar, when two or more points share the same label text before the underscore. Each Successful point should be paired with the Error point for the same entry, so empty entries are judged correctly and the page renders.

For each Successful point, the chart code looks up its Error counterpart by splitting axis labels on '_' and comparing the first part with SingleOrDefault. The underscore suffix probably exists to keep labels unique, and the same handler strips it from chart elements as it goes, so prefix matching is unreliable. If several Error points share a prefix, SingleOrDefault throws. If none match, IndexOf gets null and returns -1, so Points[index] fails. Either way, the zero-value check can read the wrong point or crash.

I'll take the index of the success point within the Successful series and use it directly on the Error series. This relies on both series being filled in the same order with the same count, which I still need to confirm where the data is bound. A test should use duplicate label prefixes and an entry whose values are both zero, and assert correct pairing with no exception.